The boot scene jumps from the logo straight into the opening, so players never see the caution screen. The wanted order is logo first, then caution, then the opening. A caution screen that never appears is no use.

Right now LogoSceneMgr's Start calls PlayGroundLogoStart after 0.5 s when LogoStart is set. The step that follows the logo hides playGroundLogo, clears LogoStart and calls openningScript.OpenningStart() directly. The caution step is skipped because nothing in this manager hands off to it. I add a public CautionMgr field, cautionScript, next to openningScript, and have the logo step call cautionScript.CautionStart() in place of the opening call. I fix the Start comment so it says caution, not opening. I keep openningScript. The change makes CautionMgr the step that follows the logo. Starting the opening after the caution is probably CautionMgr's job, and I still need to check that it calls OpenningStart when it finishes.

The scene setup must give the manager a reference to a CautionMgr, or the call will throw. The Logo scene builder does add CautionMgr to LogoSystem, but the field still has to be assigned there. I also have not looked at the !LogoStart branch. A test should check the order in the Logo scene: logo, then caution, then opening.